The author table misbehaves around staged changes. A staged id change survives a full rebuild, even though every other staged change is dropped. Looking up a staged profile overwrites its cached id. A row that shows a pending id no longer finds its staged profile. A staged name with fewer than four parts breaks the build. Staging a status for an unknown id crashes. A commit that cannot reach the server leaves the table stuck. An author created by a commit lingers after it is deleted on the server. Staged edits should behave predictably and survive failures.

The caches in this table are all keyed by an author's original external id. That includes modifiedCache, newCache, deleteCache and statusCache, and also eidCache, which maps an original id to its pending new one. clearCache empties every cache except eidCache. The constructor comment and the comments in BuildTable describe that exception, so a full build throws away all staged work except a pending id change. That makes no sense on its own. I want clearCache to empty eidCache as well and the comments to stop describing the exception. A test can stage an id change, reset ServiceOId and expect hasUpdates to be false.

The bigger problem is that getAuthorFromCache writes the pending id into the profile it takes from modifiedCache. That profile is the cached object itself. After one lookup, the entry keyed by "jsmith" holds a profile whose externalId is "jsmith2". Anything that later reads the profile's own id sees a key that is not in any cache. The same mutation happens in the method that returns the selected row's profile. I could try to keep the cache keys in step with the mutation, but the simpler rule is never to touch the cached profile. Instead I return a small copy carrying the object id, the name and the new id. Callers get what they want to display, and the cached profile stays consistent with its key.

The selected-profile method has a second fault. It reads the id shown in the row. Once BuildTable applies eidCache to a row, that id is the pending one, and modifiedCache and newCache do not contain it. I have to map the shown id back to its original through eidCache before looking it up. The map is keyed by the original, so this means scanning its values. That is fine for the handful of pending changes a user stages.

BuildTable describes a modified author by joining entityNamePart[0] through [3]. That is a different order from getName, and it throws on a two-part name, which the outer handler then treats as a failed build. Calling getName gives the same text cacheEdit shows, and it is not tied to a fixed part count. The test should stage "John Smyth" with two parts and check the NAME column after an update build.

Three smaller faults remain. First, cacheStatusChange indexes Rows[row] before checking for -1, so an unknown id throws. The guard belongs in that first condition, and nothing should be staged for the unknown id. Second, commitChanges sets the flag that silences hasUpdates and BuildTable(ObjectId), and only afterwards asks ServerAccessConfigDialog for the author service. If that call fails, the flag stays set and the progress form stays open. Getting the service before anything else makes a failed login leave the table untouched with its staged change intact. A test can break the login, expect the exception, reconnect and expect hasUpdates still true. Third, when a new author is committed, its row gets its OID, but it is never entered in currentTableContent_. An update build therefore does not know the row belongs to the server content, and probably never removes it when the author disappears on the server. Recording the row under its object id closes that gap. A test can commit a new author, delete it from the store, rebuild with update and count the remaining rows.

I still need to check the other readers of eidCache and modifiedCache for the same assumption that a profile's externalId equals its key. A test should also pin that getAuthorFromCache reports the pending id without altering the cached entry, and that the commit after an edit and an id change writes the new name under the new id.